The outstanding disposal events query builds its response into a local variable and then returns that variable on a separate line. It is a small piece of needless indirection. The method should return the constructed response directly, so it reads more simply and behaves exactly as before.

In GetOutstandingDisposalEventsQuery, the method loads disposalEventWithItems with AsNoTracking and ToArrayAsync. It then builds a GetDisposalEventsResponse, whose DisposalEvents collection is a spread over a Select that projects each event into a DisposalEventResponse. That object goes into a local named response, and the method returns it. The local is never read or changed anywhere else, so it only adds a name and a blank line. I'll return the object initializer directly and leave the projection and GetWasteItemResponses untouched. An expression-bodied method doesn't fit here, because the database query has to be awaited first.

Behaviour stays identical: the same object is built from the same data. The existing tests for this query should pass without any change. If coverage is thin, a test could confirm that outstanding events and their waste items still map correctly. Only this file changes, and nothing here depends on other files.